The time sheet details page has no way to be created with its view model, so it never gets a binding context or loads its day's allocations when navigated to. Its allocation list also lacks a row template. The hours box should select its contents on focus so typing replaces them, and it should reject text that isn't a number.

Today the TimeSheetDetails page has a row-building method for its allocations but no constructor that takes a TimeSheetDetailsViewModel. Nothing binds the page or tells the view model to load. I want the usual shape the sibling pages are getting. The constructor calls InitializeComponent, sets lstAllocations.ItemTemplate to a DataTemplate over LoadDataTemplate, and assigns the view model as BindingContext. OnNavigatedTo then forwards to _viewModel.OnNavigatedTo. Loading on navigation rather than in the constructor means the page refreshes whenever it is shown again, which matches PayPeriodTimeSheet.

For hours, I'm adding two handlers; the Entry still has to be wired to them. OnHoursFocused puts the cursor at 0 and selects the whole text when there is any. OnHoursChanged puts OldTextValue back when the new text is non-empty and double.TryParse fails. Empty text is let through so the user can clear the box. A test should check that "abc" reverts, "7.5" is kept, and an empty string is accepted. Parsing uses the current culture, so a decimal comma probably needs checking.